On every page the navigation link for the tab we are on points to "/secure/#" instead of "#". The comment says clicking the active tab should not reload the page, but it goes to a different address. The active tab should link to just "#", and the other tabs should still go to "/secure/<name>". Separately, the Process started in this file is never disposed and should be.

The nav loop builds each item with a format string that has "/secure/" written in front of the {1} slot. For the active page, {1} is "#", so the link comes out as "/secure/#". That is a real address, so clicking the active tab does not stay in place the way the comment says. Keeping the template and passing an empty string for the active tab would not help, because the link must be "#" on its own. So I take the prefix out of the template and put it into the argument: "#" when pageName matches item (ignoring case), and "/secure/" plus item otherwise. The class attribute and the upper-cased title stay the same. A test should render a page and check that its own tab has href="#" and another tab has href="/secure/<item>".

The Process created inside the try block is not disposed either. I turn it into a using declaration so it is released when the block ends. The matching shell helpers elsewhere get the same treatment.